Two chart classes, the plain and the 3D doughnut, each carry their own private copy of the same lookup. It finds the grid cell where a block label crosses a sector label and hands it back only if the cell is in the chart and holds a number. The two copies can drift apart when one gets fixed and the other doesn't. The lookup should live in one shared place that both charts use.

Today each doughnut class has its own private CellaDelSettore. It builds a RowColCoordinate from the two labels' PosizioneAssolutaInGridPerBloccoCorrente. When MakeBlocksByColumn is set, the sector label gives the row and the block label gives the column; otherwise the roles swap. It then checks MultichartLinkedToGrid.InsiemeDiCelleInChartSezionato for that key. It returns Nothing if the key is missing, or if the cell's value is Nothing or not numeric. Both the EqualizeBlockSectors totalling loop and the sweep loop call it. The copies are word for word the same.

I'm moving the function into a shared class in this file as Protected, so the chart subclasses can reach it. I'm also making MakeBlocksByColumn an explicit parameter. It is a member of each chart, and I don't want to assume the shared class can see it; that is probably why the chart classes read it directly today. That still needs checking. Both call sites in each chart then pass MakeBlocksByColumn first, and both private copies get deleted. I also need to confirm that each doughnut class really inherits from the class that now holds the function. A test should pin down the row/column order for both values of the flag, and that Nothing comes back for a missing coordinate, an empty cell and a non-numeric cell.